The excise tax payable report can exclude exchanges by a pipe-separated list of codes, but that only works for one code. If two exchanges are given, for example 'BSE|NSE', the report fails or still shows them. Excluding several exchanges should leave out every listed exchange's trades.

In the brokerage code, a non-empty tcExchangecode currently becomes the filter "brim.exchange_cd <> " plus the code, with each "|" replaced by "','". With one quoted code such as 'BSE' that is a valid inequality. With 'BSE|NSE' the text turns into <> 'BSE','NSE', which is not a valid comparison. So the multi-exchange case probably errors or filters wrongly. The replacement already produces a proper quoted list, so the natural fix is to wrap it in not in ( ... ). That handles one code and many codes the same way. Splitting the string and adding a separate <> clause for each code would mean more string assembly for no gain.

A single code still works, because not in ('BSE') behaves like <> 'BSE'. The caller still passes the codes with their quotes. I'm adding a test that runs Excise with "'BSE|NSE'". It asserts that the result is non-null, showing gcErrormessage if it is, and that no returned row has exchange BSE or NSE.